The playout code (007) refers to values of several MediaItem enums by names these enums do not define. It also uses some values that have no member at all. Examples are the position values "AtBeginning" and "AtEnd", load-option names such as "Basic", "All", "Notes" and "CoverArt", extra load bits, and transition names such as "FadeSlow" and "Segue". As a result, that code does not compile against these types. The enums should accept the playout's names and values, and every existing member should keep its current meaning.

Today the first enum has only Before = -1, None and After. The load-options flags enum stops at LoadMNNotes = 1 << 16. The transition flags enum ends at SlowFade = &H8. The playout code uses other spellings for some existing values, and it also needs values no current member carries. Renaming the existing members would break current callers. So I keep every existing member and add aliases that point at them. AtBeginning = Before and AtEnd = After are examples, and so are Basic = None, All = Full, Notes = HasNotes Or FullNotes, Fade = Fades and FadeSlow = SlowFade. VB allows several names for one value, so this needs no conversion layer. The same pattern, under the same comment, probably fits the other enums the playout touches, such as the audio-format, media-type and play-state enums.

The values only the playout uses need fresh bits. For the load options these are single bits starting at 1 << 17 and running through 1 << 29. That stays inside Int32, and the existing bits up to 1 << 16 are left alone. For the transitions the new bits run from &H10 upward, as separate flags above SlowFade. Before adding them I still need to check which bits LoadMNNotes and the lower flags already take, so that no new bit collides with one. A test should check that each alias equals its target. It should also check that each new bit is a distinct power of two not already in use, and that the existing members' values stay unchanged.